When an agent's objective is driven by a coroutine and another objective is pushed on top of it, that routine should not keep advancing underneath. Once the top objective ends and the coroutine objective is current again, its routine should start over from the beginning instead of carrying on from wherever it was. Without this, customers can act out stale or half-finished behaviour after being interrupted. The behaviour should be pinned down by a sandboxed test alongside the other customer tests.

An agent's action system keeps a stack of objectives: PushObjective puts a state on top and StopCurrentObjective removes it. A coroutine-backed state, AgentCoroutineState, is built from a factory that takes a context and returns an IEnumerator. What I need to be sure of is what happens to that running enumerator when the state is covered and later uncovered. It should be stopped when the state is left and a fresh one made from the factory when it is entered again. The state's exit and enter handling, and how the action system calls them on push and pop, still need a look to confirm they do this.

To observe it from outside, I'll use a routine that counts frames into a one-element int array, since an iterator cannot take a ref parameter. The counter resets to zero in the loop's initialiser, so a restart shows up as the count dropping back and climbing again, while a resume would keep climbing from the old value.

The test boots the game, builds a visitor with a NavMeshAgent and an AgentActionSystem, pushes the coroutine state and runs for a second. It then pushes an AgentCustomState. The frame in which the push happens may still tick the routine once, so I sample the count only after one more frame, run another second, and require it to be unchanged. After StopCurrentObjective and one more second at 30 frames per second, the count must land between 25 and 31. That range allows for start-up frames and only makes sense if the routine began again from zero.